In ScrollPickMgr, MoveScroll names its starting-position parameter fDef, which reads like "default" or "defense" and hides its real role. Give it a name that clearly marks it as the start of the scroll animation, without changing how the scroll behaves.

MoveScroll takes fDiff, fDef and fFinish. Inside the loop it sets verticalNormalizedPosition or horizontalNormalizedPosition, depending on bVertical or bHorizontal, to fDef + fDiff * fTime, and it breaks when fTime reaches 1. So fDef is the position the animation starts from. The name fits poorly, and in a codebase where fCalcDef means a defence stat it invites confusion. This fits a wider tidy-up that drops needless casts and temporaries and renames opaque locals like _n. I am renaming the parameter to fStart and leaving its order and type alone.

Call sites pass the value by position, so a parameter rename should not break them. Any caller using the named argument fDef: would fail to compile, though, so that still needs checking. The XML summary describes the movement as starting "from fDef", so it has to change in step. Behaviour is unchanged, so no new test is needed beyond confirming the project compiles and the scroll snap still animates while paused.